Several permission-check methods in the transport layer each store the awaited result of DoSystemSpecificAction in a local `hasPermission` variable and then return that variable on the next line. The variable adds nothing, and the pattern repeats across the export, export-to, estimate-export-request and collab-tab checks. The methods should return the result directly, so they read more cleanly and stay consistent. Behaviour, including how null, empty or unknown system IDs are handled, must not change.

In each of the system-specific branches, taken when `systemId != null`, the method awaits DoSystemSpecificAction, passing a lambda. That lambda returns `Task.FromResult(false)` when the resolved system is null and otherwise calls the relevant permission method, such as HasAddExportPermission, HasAddExportToPermission, HasAddEstimateExportRequestPermissionAsync or HasCollabTabPermission. The result lands in a `bool hasPermission` local that is returned right away. This is a pure readability cleanup: I return the awaited expression directly. I keep the `await` rather than returning the task unawaited, because the methods are async and dropping the await would change how exceptions surface. The comments stay put. One notes that an empty or whitespace systemId throws inside DoSystemSpecificAction. The other notes that a null system yields a completed false task. Both remain accurate, since the calls and lambdas stay identical.

Edge cases stay exactly as they are. A null systemId still goes to the else branch. Empty or whitespace IDs still throw through DoSystemSpecificAction, and unknown systems still produce false. The collab-tab variant uses `?.` with `??`, while the others use a ternary. I leave that difference alone so the change stays focused. Existing tests for these methods should pass unchanged. Useful checks would confirm that a valid system's permission result passes through, that an unknown system returns false, and that a whitespace ID still throws.